The import field-mapping control does not compile against the current enums. It still refers to person-name sequence and import reference type members under old spellings, such as FirstNameLastName, LastNameFirstName and MagazineArticle. The same mismatch appears across the shell and data-exchange code. The control should use the current member names and keep its behaviour: the same name-order choices, the same default order, and ArticlePages for periodical articles.

The control fills its name-order editor from the PersonNameSequence enum. It passes FirstNameLastNameMixed plus LastNameFirstName as the two extra arguments to SetListItemsFromEnum. When the loaded settings leave nothing selected, it falls back to FirstNameLastName. For the Pages tag it picks ArticlePages when the field's reference type is MagazineArticle or NewspaperArticle. Elsewhere the project is moving to the names FirstnameLastname, LastnameFirstnameWithComma and LastnameFirstnameWithoutComma. The import type mapping now has a JournalArticle case that yields ReferenceTypeId.JournalArticle, so the old identifiers here probably no longer resolve. I map LastNameFirstName to LastnameFirstnameWithComma, since the BibTeX combo pairs that label with the comma form. MagazineArticle becomes JournalArticle. FirstNameLastNameMixed keeps its spelling, but I still need to check that the enum really has that member.

I am renaming, not adding aliases to the enum. Aliases would keep two spellings alive, and sibling files are already switching over. The comment above the Pages branch still says "Magazine", and I should reword it to match. Settings saved by value may hold old sequence values. Whether they map cleanly depends on the enum's numeric values, which I need to check. A test should pin down three things: the default selection when none is loaded, that SetListItemsFromEnum still receives the intended pair, and that a journal article or newspaper article field with the Pages tag resolves to ArticlePages while other types resolve to PageRange.